Three state bugs in this component need fixing. When it loads again, the old animation timer keeps ticking next to the new one. If the spy is stopped after the device is gone, MouseButtonSpyActive stays true, so the spy can never start again. Closing the popup can crash because its timer has already been dropped. State should stay consistent across reloads, device loss and popup closing.

The load path assigns a fresh DispatcherTimer to _animationCycleTimer without touching the old one. A started DispatcherTimer is held by its dispatcher, so on a second load the earlier timer keeps calling animationCycleTick alongside the new one. I stop any existing timer just before replacing it. That is simpler than adding an unload hook here, though the Notification control gets one in a related change. In the stop path, _mouseButtonSpyActive is cleared and MouseButtonSpyActive raised only inside the _f8110 != null branch. If the device has vanished, the flag stays true, and since the setter stores nothing, callers cannot reset it. I move the clear and the notification out of that null check so any stop of an active spy resets it. StopSpy is still called only when _f8110 exists. I also update the setter's summary.

In the popup cleanup lambda, closing _currentPopup runs its Closed handler, which probably already sets _popupClosedTimer to null. The unconditional Stop would then throw, so I make it null-conditional. Tests should cover: two loads leave only one ticking timer; stopping the spy with no device reports false and allows a later start; and closing the popup through that path does not throw.